Two problems need fixing. When a mip chain is resolved, every level after the first is pinned to the compression picked for the first level. If that compression is missing for a later level, the whole chain fails even though other encodings exist, and higher mips stall. The second problem is that original-asset texture descriptors compare equal whatever their VariantVersion but hash differently, so sets and dictionaries treat them as distinct. Later levels should take the best compression available, and equal originals should hash alike.

In GetBestAlternateChain, the code reads cloudChain[0].TextureCompression and passes it to GetBestAlternateDescriptor for every level from index 1 on. If no descriptor at that level has the same compression, the lookup returns null and so does the whole chain. That contradicts the comment already there, which says other mips should find the best available compression so they don't stall. I'll pass null instead of the pinned compression and let each level score on its own, still under variantFilter. I could add a fallback that tries the pinned compression first, but that adds complexity for a consistency guarantee the comment doesn't ask for.

GetHashCode hashes VariantVersion and compression even for originals, while Equals treats originals as equal regardless of version. I'll return right after mixing in OriginalAsset when it is true, and update the doc comment to match. In the tests, one case removes the same-compression entries and checks that a chain still resolves with a different compression at the later level. Another puts two originals with different VariantVersion into a HashSet and expects a single entry.